In the consignment shop's buy item, selecting a listing whose seller data is missing throws a null reference error while setting the seller label. That breaks the popup for that item. The popup should still open and show the "Người bán: " label, with a blank name when there is no seller.

In ItemKyGuiBuy, two places build the popup label by concatenating "Người bán: " with itemKiGuiPB.Saler.Name. The first is the branch taken when typeShop is not 1. The second is an else branch further down. When the listing arrives with no Saler object, dereferencing Name throws. Execution then stops before the rest of the setup, including btnBuy.gameObject.SetActive(true) in the second spot. The typeShop == 1 branch reads idSaler.Id instead, and I leave it alone.

The smallest fix is the null-conditional Saler?.Name at both call sites. String concatenation with null yields just the prefix, so the label still reads "Người bán: ". I could add an explicit if-check or a placeholder name, but the rest of the flow should simply continue, and this keeps the change minimal. Whether Saler can be null by design is probably a server-side question worth a look. A test should confirm that a listing with a null Saler opens without throwing, shows the bare prefix, and still enables the buy button.